The application framework still calls into its shared utility and icon libraries through the old `Innovator` namespace. This happens in the enum and NLS name helpers, the content manager's document location and ID code, and the icon lookup for display bitmaps. Those libraries now live under `RenmeNia`, which matches the framework's own namespaces, so the old references no longer line up with the rest of the product. Every such call should resolve to the `RenmeNia` equivalents. Behaviour, return values and fallbacks must stay exactly as they are today, so the rename is invisible to callers.

In this file the helpers are thin wrappers. `ClearEnumCache`, the `GetEnumName` overloads, `GetVattrNlsName` and both `GetOclNlsName` overloads forward to `Innovator.Util.Server.ServerUtil`, and the error path of the `Type`-based `GetEnumName` logs through `Innovator.Util.Public.Logger.ExceptionOut`. The file's own namespace is `RenmeNia.ApplicationFramework.Util`. The dependency has moved to `RenmeNia.Util...`, so these fully qualified references point at a namespace the code should no longer use.

The fix is to retarget each qualified name from `Innovator.` to `RenmeNia.` and keep everything else. I considered adding a `using` alias or import at the top of the file. However, the existing code consistently writes full qualifications, and one alias per file would hide which library is meant. A straight rename keeps the call sites readable and grep-able.

One subtlety is that inside `RenmeNia.ApplicationFramework.Util`, a reference like `RenmeNia.Util.Server` is resolved starting from the enclosing namespaces. I need to be sure nothing nested under `RenmeNia.ApplicationFramework` is also named `RenmeNia`, or the compiler could bind to the wrong one. The enclosing namespace here is itself `...ApplicationFramework.Util`, so I should confirm the `RenmeNia` root resolves to the top-level namespace and not to something partial. Using `global::` would remove any doubt if the build complains.

The same rename applies elsewhere:
- `ExtUri` in the content manager's `GetDocumentLocation`.
- `InnoUrl.CheckValid` and `InnoUrl.Parse` in the document ID code.
- `IconLoader.Instance.GetSmallIcon` and `GetSmallIconWithOverlay` in the display bitmap getter.

Project references and any remaining `Innovator.` usages in other files still need a sweep.

Behaviour must stay the same:
- A null context still defaults to `Ino.Site.Model`.
- An unparsable name still gets logged and returned raw.
- `_yesNoDict` is still cleared.

A test should check that `GetEnumName` with an unknown enum name returns that name unchanged, and that a known one returns the localized text. It should also check that an invalid URL still gives an ID that is only the component followed by a newline. Beyond that, a clean build is the main check.